In the damage-taking step of the tutorial coroutine, the flag that tracks whether the spawned block has died is called `isDead_0`. That name says nothing about which block it refers to, and the suffix is confusing. Give it a descriptive name so the flow is easier to read and maintain.

In the Tutorial_3_TakeDamage case, the coroutine spawns a triangle block below the player. It then subscribes to that block's EventDead, and the handler sets a local bool. Later the coroutine waits on a WaitUntil over that same bool before swapping tutorial panels 4 and 5. The bool is currently `isDead_0`. Nothing in the case uses index 0, so the `_0` suffix is unclear. A reader has to trace the lambda to learn that the flag means "the damage block died". I'm renaming it to `damageBlockDead`, which matches `spawnDamageBlock`. This is purely a rename and changes no behaviour.

The variable is local to this case and is captured by the EventDead lambda and the WaitUntil predicate. So the declaration, the assignment inside the handler and the predicate all have to change together. Other tutorial stages probably use similar flags, and I should check them for consistency. No test needs to change beyond confirming the step still advances once the block dies.